The controls call RadMessageBox.Show in several places and store the result in a local variable such as res, openFolder or dr that is never read. This causes unused-variable warnings and misleads readers into expecting the answer to matter. The dialogs should behave exactly as now, without the dead assignments.

In this control, when showError is set and the drive can't be found, two branches show "Unable to locate drice!" with an OK button and assign the result to res. Nothing ever reads res. The button is OK only, so there is no choice to act on. Related controls follow the same pattern with openFolder, dialogResult and dr. Some of those dialogs offer YesNo and still ignore the answer, so the folder question leads nowhere. I am only dropping the assignments. Wiring up the open-folder action would change behaviour, and that belongs in its own task.

Show is still called with the same text, caption, buttons and icon, so users see nothing new. The odd "drice" spelling stays as it is, because fixing it would change the user-visible message. The check is that the project builds without these unused-local warnings, and that each dialog still appears under the same conditions.